The result objects returned by `RenvetecHttpClient` now report failures through the player's single shared error code, where success is `None`. This explorer component still compares the `IsMusicAlive` and `CheckToken` replies against the old net library's OK code, so it no longer matches the result types. It should use the shared success value for both checks and stop depending on the net library namespace.

Today the component waits for `RenvetecHttpClient.IsMusicAlive` and takes the server version and required Unity version only when `ErrorCode == NetResult.Code.OK`. The token coroutine works the same way. It sets `IsLicenceValid` to true only for a non-null `checkTokenResult` whose code equals `NetResult.Code.OK`. The rest of the player is moving to one success value, `API.ErrorCode.None`. The service component is switching from `NoError` to `None`, and the music component from `MusicErrorCode.NoErrorCode` to `API.ErrorCode.None`. These two comparisons are probably the last places here still tied to `NetResult`. I should still confirm that the result classes' `ErrorCode` property now has the player's type.

I'll write the code as `API.ErrorCode.None` and not use a bare `ErrorCode`. This file imports `Renvetec.Api.Common`, which now defines its own cloud `ErrorCode` enum. A bare name could bind to that enum or become ambiguous. From inside `Assets.Scripts.Components.RenvetecExplorer`, `API` should resolve to `Assets.Scripts.API`. Once the comparisons change, `Renvetec.Common.NetLib` has no remaining use. The `GUIHelpers`, `Models.Types` and `UI.Playback` imports look unused as well, but I need to check the rest of the file before dropping them.

The behaviour should not change. If `IsMusicAlive` returns anything other than `None`, `isAlive` stays false and the versions stay unset. A null token result still leaves the licence flag false. A test should check both cases: a `None` reply is accepted, and every non-zero code is rejected.